Several stage managers use local and field names that are vague or misleading, and in some cases plainly wrong. Examples are a generic `temps` list, `obj` for screws, a misspelled `spaper_answers`, and swapped note/sharpener variables. I want these renamed so each name says what it holds, with no change in behaviour, so the setup code is easier to read and maintain.

In GameStage19, the children of the "移動範囲" object are fetched into a list called `temps`, then copied one by one into `leverranges`. The comment above the loop explains that OnCutterLeverDrag reads these children by index (left end, right end, cipher threshold), but `temps` says none of that. I'll rename it to `rangemarkers` to match what the comment describes. I'm keeping the explicit index loop and the add order exactly as they are, because the order is what the drag handler depends on.

This is one of a set of pure renames across the stages: GameStage13's range markers, GameStage09's screws and coin, GameStage25's `spanner_answers`, GameStage21's swapped note and sharpener variables, GameStage05's dialogue tag, and GameStage07's bill-drag flag. `rangemarkers` is local, so nothing outside this method has to change. Nothing new needs testing. The lever should still clamp and trigger the cipher exactly as before.